The two handlers that process the server's answer to claiming a zero-gift reward refer to `ActivityConfig` through the `um.model.util` namespace path, which probably no longer resolves. The project needs to build again, and claiming the gift should still show its reward items.

Both handlers behave the same when `msg.code == 0`. They mark the gift at `msg.index` with status 2 through `ActivityManager`, send `rGetZeroInfo`, and pass `ActivityConfig.getZeroRewardItems(msg.index - 1)` to `FloprewardView`. The only odd part is the fully qualified `um.model.util.ActivityConfig`. That path is probably the reason the file fails to compile, since the other code in this file works inside `AssemblyCSharp`.

I could add a using directive or an alias for `um.model.util`. If that namespace isn't where `ActivityConfig` lives, though, that only moves the break somewhere else. Using the simple name lets it resolve through the enclosing namespace or the existing usings. I still need to confirm where `ActivityConfig` actually lives and that no second type with that name makes the reference ambiguous. The `msg.index - 1` offset and the status value stay as they are. Other files may qualify `ActivityConfig` the same way and need the same fix. A check should confirm that the project compiles and that `getZeroRewardItems` still returns the expected items for a given zero-gift index.